The viewer control's mouse handling relies on a private flag whose name, `_isprsdwn`, is a cryptic abbreviation. That makes the mouse-down, mouse-move and mouse-up handlers harder to read and review than they should be. The flag should get a clear, descriptive name so its purpose is obvious at a glance. This is a readability cleanup only, and the control's behaviour must stay exactly the same.

Today `_backgroundControl_MouseDown` sets `_isprsdwn` to true, captures the mouse and records `_mouseDownPosition`. The move handler only runs its `MouseMode` switch while that flag is set. `_backgroundControl_MouseUp` acts only when the flag is set: it releases capture, raises the mouse-up event and then clears the flag. So the field means "a mouse button went down on the background control and has not yet come up," but its name hides that. The other fields nearby, such as `_isVScrollUpdated` and `_mouseDownPosition`, use readable names, so `_isMouseDown` fits better and pairs naturally with `_mouseDownPosition`.

This is a pure rename of a private field. I rename the declaration and all four uses: the set in MouseDown, the check in the move handler, and the check and clear in MouseUp. Because the field is private, nothing outside this class can depend on it. I still want to search the file for any leftover `_isprsdwn`, in comments or anywhere else, so the old name does not linger. No logic changes, so the tests that matter are the existing ones: press-drag-release should behave as before, and a move without a prior press, or a mouse-up without a prior press, should still do nothing.